Changing a till's password makes the page fetch the whole CommonPosInfo row, stored password included, and compare the old password in the browser, while the update itself accepts any request. The service should check the old password and refuse updates when it is wrong.

Today the form calls Service.Select(posid), which returns the entire CommonPosInfo row. For anyone other than user "00000" it compares objData["oldpwd"] against oldData["pospassword"] on the client. Service.UpdatePwd(newPwd, posID) then writes the new password without checking anything. So the stored password travels to the page, and the only check on the old one happens where the page runs. I move the comparison into the service. Select takes the old password and returns only a bool, and the form branches on oldPwdOk. UpdatePwd also receives oldPwd and repeats the check on its own, so it cannot be called directly to skip it.

The proxy must send the new parameter under matching names in both methods. The server treats an unknown posid as a mismatch. Administrators get true from Select, because the page hides the field from them. The client still decides this with UserID != "00000", so it probably agrees with UserInfo.IsAdmin, but that needs a look. Tests should check that a wrong old password makes both methods return false and leaves the row unchanged, that an admin succeeds with an empty old password, and that a missing till returns false.